The chariot targeting hint keeps its text in a local variable with the vague name `str`, and similar drawing code elsewhere uses numbered or throwaway locals. A cleanup is wanted so each local says what it holds. On-screen behaviour must stay exactly the same.

When the player can target magic triggers and one of them is a `FightMagic.Chariot`, this code builds the string "Click Chariot to choose as target". It centres that string on a point above the selected fighter by subtracting half of `FightyUI.labelFont.MeasureString` of the text, draws it, and then returns early. That early return lets the hint replace the no-targets message. The local holding the text is named `str`, which says nothing about its role. I'm renaming it to `hint` and updating both places that use it: the measurement and the `GUI.DrawText` call.

This is a pure rename, so the text, font, colour, position and early return all stay the same. The unused `focusArea` local stays too. The same kind of tidy-up happens in the credits drawing and the dialog code, where numbered names go away or single-use temporaries are inlined. A test here only needs to confirm that the hint still appears in the same place.